The tests for the Dropbox setup form repeat the same steps each time they exercise the Connect button. Each test fills the app key, app secret and auth code boxes, clicks the "Step 4" button, and then dismisses the single message box that follows, all through its own inline lambda passed to the runner. The three copies of that sequence make the tests longer than they need to be and could drift apart. I want each test to state only what is particular to it, such as the inputs, the captured captions and an optional check, without changing what any test asserts.

Right now the test class has a `Fill` helper that sets the text of `txtAppKey`, `txtAppSecret` and `txtAuthCode`, found through `form.Controls.Find`. Three tests wrap `Fill` together with `ButtonOf(form, "Step 4").PerformClick()` in a lambda and pass it to `Run` with an expected box count of 1 and a captions list. One of them also passes a check callback that records `form.Visible`. The success test and the failure test use the returned `DialogResult`. The validation test ignores it. The pattern of filling, clicking Step 4 and expecting one box is identical in all three.

`Fill` only ever appears inside these Connect sequences, so I'll replace it with a single helper, `Connect`. It takes the form, the three strings, the captions list and an optional `Action check`. It does the fill and the click inside the `Run` lambda, passes 1 as the box count, and returns `Run`'s result. I'll type the form parameter as `frmDropboxSetup` rather than `Form`, since only that form has these boxes and the Step 4 button. I'll keep `ButtonOf` as it is, because the open-browser test probably still uses it for other buttons.

The check parameter has to default to null and be passed straight through to `Run`. That way the failure test can still capture `form.Visible` while the dialog is up, and the other two tests behave exactly as before. I'll also keep the call order inside the lambda the same, filling the boxes and then clicking. That keeps the padded `" key "` input and the validation inputs exercised the same way.

I'm not adding any new test. Success must still yield `DialogResult.OK` with the caption "Connected!". The used code must still give "Connection Failed" and leave the form open. Invalid input must still give "Validation" and send no requests to the endpoint. A short comment on the helper should say it closes the one message box that follows.